The static factory and serialization helpers on GC_GUILD_RET_LEVELUP use local variable names that repeat the type name in a mangled form (gc_GUILD_RET_LEVELUP) or say nothing useful (array). The surrounding helpers and the other guild packet classes talk about "instance" and "buffer", so these methods read inconsistently and are harder to scan or compare across packets. The helpers should use the same vocabulary as their sibling overloads and the other guild packet classes, with no change to behaviour or to the public surface.

Right now GC_GUILD_RET_LEVELUP's parameterless-target overloads, Deserialize(Stream), DeserializeLengthDelimited(Stream), DeserializeLength(Stream, int) and Deserialize(byte[]), each create a new object in a local named gc_GUILD_RET_LEVELUP, pass it to the matching overload that takes an existing object, and return it. SerializeLengthDelimited calls SerializeToBytes, keeps the result in a local called array, writes its length with ProtocolParser.WriteUInt32, and then writes the bytes to the stream. The logic is fine. The trouble is only the naming: the local differs from the type name only in the case of its first two letters, which makes lines like GC_GUILD_RET_LEVELUP.Deserialize(stream, gc_GUILD_RET_LEVELUP) tiring to read. And "array" says nothing about what the bytes are.

The overloads that take an object to fill already call their parameter "instance", and Deserialize(byte[] buffer, ...) uses "buffer" for raw bytes. So the plain fix is to rename the new object to instance and the serialized bytes to buffer. Then each convenience method reads as "make an instance, fill it, return it", using the same word as the overload it calls. I'm applying the same renames to CG_GUILD_INVITE, CG_GUILD_JOB_CHANGE, CG_GUILD_REQ_LEVELUP and CG_GUILD_APPROVE_RESERVE, so the guild packets stay uniform. I considered other names such as result or message. I chose instance and buffer because they already appear in these classes, so no new words come in.

Scope and collisions need a check. Each rename is local to one method, and none of these methods has a parameter with the same name as its new local. In SerializeLengthDelimited the parameter is instance and the new local is buffer, so they don't clash. In Deserialize(byte[] buffer) the parameter is already buffer, but that method's locals are memoryStream and the new object, which becomes instance, so again there's no clash. Nothing outside these method bodies refers to the locals, so callers, signatures and the wire format all stay the same. The memoryStream local and the using block stay as they are.

Nothing else in this file has to change. The other overloads and the field handling are already written in terms of instance and buffer. The change is worth spreading to the sibling guild packet classes in the same pass, so the convention doesn't drift again.

Because behaviour doesn't change, the test to rely on is a round trip. Build a GC_GUILD_RET_LEVELUP, serialize it length-delimited into a stream, rewind, and read it back with DeserializeLengthDelimited. Also run SerializeToBytes into Deserialize(byte[]). Both should give back equal field values. A check that the length prefix written matches the byte count from SerializeToBytes would pin down SerializeLengthDelimited. The main job of these tests is to show the project still compiles and behaves the same after the renames.